Input handling in the help screen and across the codebase uses bare numeric action IDs such as 2, 3 and 42 when it queries the player's Rewired input. These are unreadable and break silently if the action table is renumbered. Refer to actions by name instead, without changing what any input does.

Right now the help screen's update calls playerInput.GetButtonDown with 2, 3 and 42. Going by the matching checks elsewhere, those are Select, Back and Cursor_Select. Before that it suppresses pause-menu input and story-popup input for the frame. Back only counts when the controller type is Joystick or Custom. The story popup manager has the same condition with the same magic numbers. Nothing in the line says which action each number means, and if the Rewired action list changes, every one of these call sites points at the wrong action.

I'll use the named constants in RewiredConsts.Action (Select, Back, Cursor_Select) rather than defining local aliases per class. That way there is one source of truth shared with the dialogue, world map, game manual and main menu code that I'm converting alongside this. The boolean structure, the controller-type check and the 0.5s Slomo gate stay exactly as they are. The constants have to resolve to the same integers, so behaviour is identical. A check is worth doing that Select, Back and Cursor_Select equal 2, 3 and 42, so the help screen still dismisses on the same inputs.